On the 汇总指标 page of the commission scheme form, a period's performance threshold and bonus can only be added through the controls above the list. Users who set these up in 考核岗位工资设置 (the commission-sum settings dialog) want to open it straight from the threshold list for the current scheme. Afterwards, the new bonus should appear in the list right away.

Today the form's load code creates EmployeeRewardListPresenter, calls DataInit and then ShowPage. Nothing connects dgThresholds to EmployeeRewardSumSetForm. That dialog writes rows into EmployeeRewardSumSet keyed by PostID. The presenter's GetThresholds reads those rows back as the scheme's thresholds, so a sum setting saved there probably becomes one of this scheme's bonuses. The simplest route is a DoubleClick handler on dgThresholds, hooked up in the load code. It opens the dialog modally in add mode, passing SchemeID and SchemeName, and calls ShowPage once it closes so the list reloads. The add mode is named AddNew. The dialog expects that name, so EditTypeEnum needs AddNew as an alias of ADD.

I don't have the dialog edit an existing row from the double click. That would require mapping a grid row back to an EmployeeRewardSumSet ID, which is probably not one-to-one. One edge case: ShowPage runs even when the user cancels, which costs a reload but is harmless. The header comment should mention this second way of adding. A test should insert a sum row the way the dialog's OK button does and check that GetThresholds reports it as threshold and bonus for that scheme.